The tutorial typewriter has no automated test coverage. Today only the tutorial step sequencing is tested. Nothing checks that a message types on character by character with a cursor, plays its type sound, or advances on confirm and goes back on back input. Nothing checks that the options control and chase camera follow the control each message focuses on. These parts are easy to break without noticing, and a broken tutorial strands new players. I want a test that drives a two-message tutorial through typing, confirm and back, and checks the visible text and the camera and control focus at each stage.

The existing tutorial tests cover stepping through the sequence objects, for example sending EndSequence and checking the step deactivates. TextChanger has no coverage of the behaviour players actually see: the typed-on text with its blinking cursor, the type sound, moving between messages with confirm and back, and steering the camera and options control toward the control each message is about. I want one scenario that exercises all of that end to end with real frames and simulated keys.

Building the fixture is the hard part. TextChanger reaches out to a chase camera remote. Through that remote it probably reaches a ChaseCamera, an OptionControl and a GUIMain. So all of these must exist, with the fields they read filled in through Host.Set: the options textures, the Xbox mapping icon MultiTexture with a frame, the bind camera coordinates, and the chase camera's sky particles. I don't want ChaseCamera, OptionControl or GUIMain running their own Update logic during the test, because that would add noise unrelated to the typewriter. A small generic helper in the test class adds a Behaviour and immediately disables it, so the object is there to be found and to hold state but never ticks. TextChanger and ChaseCameraRemote are created normally with Make, since they are the parts under test. I also need to unpause EventManager, set the input handler's tutorialNavigation flag so confirm and back are read, and create the plane.

The scenario uses two messages. The first is "Hi. You", which focuses leftAileron. The second is "Go", which focuses rightAileron and has a camera binding with a known goal offset. Options turn on type-on, auto-advance with a long pause, a type sound and a cursor blink rate, and set a characters-per-second rate. Auto-advance won't fire during the test, so only explicit input moves between messages. After a handful of frames, the partial text should be "Hi_". The AudioSource should hold the type sound. The chase camera should be overridden, and the options control should be bound to leftAileron. After enough time the full first message should show, with the cursor possibly still appended, so I only assert the prefix.

Then Return goes down for a single frame and is released. A few frames later the text should read "G_", pMessageIndex should be 1, the binding should be rightAileron, and the chase camera's tempGoalPos should equal the binding's goal offset. That pins that the camera follows the focused control. Backspace is then held rather than tapped, and after some frames the first message should be retyping as "Hi. _" with the index back at 0. Holding backspace shows that a held press still leaves the index at 0. After release and a second of settling, the binding should return to leftAileron.

The risky parts are the timing assertions. They rely on how Host.Frames advances time and on the exact typing rate, so I use exact text only at early points where the typed length is small and stable. Where the cursor blink makes the tail uncertain, I use StartsWith. No production code needs to change; this only adds coverage and the helper.